Dragging a hero card up from the bar in the explore prepare phase and dropping it on the start grid can place the hero more than once, so an extra copy takes another spawn spot. A single drag should place the hero exactly once, and a drop on the grid's centre, away from any spot, should put it on the first free spot. The explore test only fakes the drop by placing the hero directly, so it cannot catch this. It should drive the real pointer drag instead.

In `UIImageClickDrag_Explore`, once a drag turns mostly vertical, it calls `manager.StartEvent()` and then `AddTouchGet` with the pointer id and position. My reading of the touch manager is that the press already recorded this touch through `MoveTouchGet`, so `AddTouchGet` adds a second entry for the same finger. On release both entries are probably resolved, and the hero lands twice. The fix is to drop the `AddTouchGet` call and keep only `StartEvent`, so the drag reuses the touch from the press and the release places once. I could instead deduplicate inside the manager, but the extra registration is the root cause, so removing it is simpler. I still need to check that no other drag path relies on that call, including the `pointerId < 0` mapping to 0.

The test in `Game.Tests` currently skips input for the drop. It finds `born/heroBorn1` and calls `CreatObjType` on it, which is exactly the path that cannot show the duplicate. I will replace that with pointer commands through `host.Execute`: down at 540 160 on the bar, moves to 540 400 and 540 960, and up at 540 960, the grid's centre and clear of its spots. Screen-to-world picking needs a real view, so the test's `Camera` under `GameCamera/rotation` gets a rotation that looks down at the hero from TouchExplore's offset, instead of facing the default direction.

The assertion should pin down that, among the children of `born`, only `heroBorn1` is in the creat dictionary according to `IsContainsKeyCreatAIDic`. That covers both halves: the hero placed once, and a drop off any spot landing on the first free one. The rest of the test is unchanged: it still clicks `endBtn` and expects `ProcessState.Run`.